When today's listening time on a platform goes past the 480-minute daily limit, the service's limit progress goes negative instead of stopping at zero. The diagram and the limit-reached check should treat any time at or over the limit as fully used up, showing zero remaining.

Right now the view model computes limitProgress as (480 − TodayDurationInMinutes) / 480 and assigns it straight to service.Progress. That works up to exactly 480 minutes, where it gives 0, but anything beyond gives a negative share. The comment says CheckServicesReady reads 0 as the limit being reached. Whether it compares with equality or with a less-or-equal check still needs a look. If it tests for exactly zero, an overrun is probably never recognised. The diagram also gets a value below its range.

I'll clamp the result at zero with Math.Max and update the comment to say "480 minutes or more". Changing only the comparison in CheckServicesReady would leave the diagram receiving negative values, so the clamp fixes both at the source. No upper clamp is needed because a duration can't be negative. A test should pin 120 minutes to 0.75, 480 to 0, and something like 600 to 0, not a negative number.